Text drawing on a page has two sizing problems. After DrawText, the character spacing it sets is never reset, so any text drawn later on the same page comes out wider than intended. DrawTextByRect is supposed to fit a string into a box, but it picks the first font size that is already too wide, so the text overflows slightly. When a short string never gets too wide, it keeps an unscaled, far too large size. Text should stay within its box, and each call should leave later text unaffected.

DrawText calls SetCharacterSpacing, which writes a 0.3 Tc operator. It then shows the text and calls EndText without setting the spacing back. Character spacing is graphics state that stays in effect after ET, so later text on the page probably inherits it. I will set the spacing back to 0 right after ShowText, inside the text object. The test should check that "0.3 Tc" is still written and that the content ends with "Tj\n0 Tc\nET\n".

In DrawTextByRect, the loop runs curSize from 1 while curSize < 10000. Each pass sets the size to 0.08 * curSize * nRate and measures the width. At the first step where fTextWidth > maxWidth, it divides that same step by 14, to make up for the 14x text matrix, and stops. That step is by definition too wide, so the drawn width ends up just over the box. The old test even pinned a width between 250.001 and 251. If no step is ever too wide, the loop ends with the last step never divided by 14, which gives a huge size. I could add a separate fix-up after the loop. It is simpler to run the loop to 10000 inclusive and treat the final step like an overflow: use curSize - 1 in both cases. I clamp this with Math.Max so that it is at least 1, because if even the first step overflows there is no smaller step to use.

The test should cover both paths with the same box: "Fit in box", which overflows at some step, and a lone "1", which probably never does. It should check that 14 times the last Tf size gives a width at or under the limit of 250, with 235 as a floor. It should also check that the Tm position is unchanged. The empty-string case should still leave the page content unchanged.